The firm settings page's code-behind carries using directives for Network, Users and System services that it no longer needs. Its loader is named LoadSettings, although the page's other async methods are meant to end in Async. Clean this up so the page reads consistently with the rest of the codebase and imports only what it uses.

FirmSettingsPage imports GARRORA.Services.Network, GARRORA.Services.Users and GARRORA.Services.System. It probably references nothing from them any more, since staff handling now lives in a separate StaffService. I still need to build to confirm nothing in this partial class, or in its Razor half, resolves a type through those namespaces. GARRORA.Services.System needs no particular care, because a using directive imports only that namespace's types and cannot shadow the BCL System namespace inside this file. I keep Organizations, Billing and Backup, which the page still uses.

LoadSettings is an async Task method that sets _isLoading and clears it in finally. I rename it to LoadSettingsAsync and change nothing else, so that loading behaviour stays as it is. Every caller has to follow the rename, most likely OnInitializedAsync and any reload or refresh handlers, including any in the .razor markup. A clean compile settles this; I don't expect a new test. Any existing test should still see the page leave its loading state whether the load succeeds or throws.